In the weapon firing code, the random angle that spins the shot direction around the forward axis is called `rotatedValue`. That name doesn't say what the value is. It should be named as the roll angle, so the cone-spread logic reads clearly next to its comment.

When a shot fires, the weapon picks a deviation between zero and the scaled angle deviation. It tilts the fire direction by that amount around `Vector3.up`. It then picks a second random value from 0 to 360 and rotates around `Vector3.forward`, and finally moves the result into the weapon's space with `transform.rotation`. The comment already calls the second step "a random roll", but the variable is `rotatedValue`. That name could mean almost anything, and a reader has to work out that it is an angle in degrees about the forward axis.

I'll rename it to `rollAngle` so it matches the comment. I'll keep it as a local instead of inlining the `Random.Range` call into the `AngleAxis` line, because the named step pairs with `deviationValue` and makes the tilt-then-roll order plain. The variable is local to this block, so nothing else has to change. Behaviour is identical: the same range and the same rotation order. Any test of spread distribution should pass unchanged.